When the first preset file the program loads is unreadable, presets added afterwards disappear. SetPreset seems to succeed, but GetPresets still returns nothing, so a user who starts from a broken file loses every preset they define. Presets set while no document has been loaded should be kept and listed like any others. Tests should also start from the same empty state a fresh program has.

The private Settings property in ExportPresetManager returns sSettings, or a new QmlDocument built from RootTagName when sSettings is null, but it never stores that new document. A failed LoadFromFile probably leaves sSettings unassigned. Each later access then gets its own throwaway document, so SetPreset writes into one copy and GetPresets reads a fresh, empty one. The setter already swaps null for an empty root document. The simplest fix is for the getter to do the same: create the empty document once, assign it to sSettings, and return it. I will update the summary comment to say the getter stores the document instead of falling back to one.

Because sSettings is static, state leaks from one test to the next. Until now that hid the bug, since earlier loads had already assigned a document. The test constructor should reset sSettings to null through reflection, so each test starts with nothing stored. AFailedLoadKeepsThePresetsAndStopsSave should then begin by loading the broken file, set "Daily", and assert that GetPresets returns exactly that one name. After that it continues with the existing check: a later failed load keeps the presets and stops Save.